Nothing in the test suite drives the in-game event window, which covers the monthly-pay event. Breakage there can only be found by hand. I want a headless test that opens that event window in town, switches between its tabs and prints the screen at each step, so problems surface automatically and we can see the layout.

The test class already has helpers for these flows. LoginJobs.ToTown gets into town, Boot.Frames advances frames, Boot.ScreenText dumps the visible text, and LoginJobs.Click clicks a named control by path. The existing cash shop test follows the same pattern. I get the window through Global.WindowMgr.GetDynamicWindow<CEventWindow> with EWINDOW_ID.EventWindow and call LoadEventData with the monthly-pay event type. Driving it through the window manager is simpler than finding a button route to open it. I also think it is the more reliable path.

The test logs the screen after reaching town, after loading the event, and after clicking EventWindow/Tab2 and then back to EventWindow/Tab1. Waiting 30 frames after each step gives layout and data time to settle. It makes no assertions yet. What it pins down is that loading the event and switching tabs does not throw, and that the click paths resolve. Other changes that go with this probably fix how the event window loads or lays out under the headless harness. Those still need checking against the printed output.